Cell text alignment in the grid is a raw integer of combined Win32 DrawText flags. The cell default is 262176, and callers have to know that bit values like 262176 work. We need named, combinable values so callers can set alignment, wrapping and ellipsis without raw numbers.

Right now the namespace CyriFen has a named enum for header text alignment, which has ecgHdrTextALignRight = 1, but cell text placement is only a bare integer passed through to DrawText. Callers see values like 262176 with nothing to explain them. I want an enum whose members carry the real DrawText values: DT_TOP/DT_LEFT as 0, center, right, vcenter, bottom, wordbreak, singleline, noprefix and the three ellipsis modes. Then the default reads as DT_SINGLELINE | DT_WORD_ELLIPSIS, since 32 + 262144 = 262176.

I keep the Win32 numbers rather than making up a fresh scheme, so existing integer settings stay valid and can go straight to DrawText. DT_TOP and DT_LEFT both being 0 is on purpose. A [Flags] attribute would be worth thinking about. The alignment property and its callers probably need their types changed, or a cast added. A test should check that the default equals 262176 and that each member matches the DrawText value it stands for.